The storage dialog opens empty today: its content is supposed to come from its prefab, so items and chests the player holds never show up, and a bought chest cannot be opened from storage. The storage should list what the player owns. Tapping an item should do what that item does, so a chest opens its content info and can be opened from there. The main-screen test should cover this whole path so it cannot break again.

Right now StorageDialog is a bare BaseDialog. The main-screen test only taps the Storage button and checks that the dialog exists. Nothing fills the dialog from Game.Instance.Location.Storage, so a chest the player buys has no entry and no way to be opened. I am giving the dialog a serialized InventoryCarousel. In Start it builds one InventoryCarouselData per StoredItem that passes ShouldBeShownInInventory, with the running count as the index. I am reusing the inventory carousel rather than hand-laying cells in the prefab because its item taps already lead to the item's own behaviour, which for a chest is probably the content info. The prefab still needs the carousel reference assigned.

The test should pin down the whole path. It first puts a chest into storage by completing the purchase of the shop good at GameServer.ChestGoodId with the simple strategy, then taps Storage. Because the carousel is filled in Start, the test has to run one frame before it looks for children. It then finds the single InventoryCarouselItem named "InventoryItem_Chest", invokes its button, and expects a ChestContentInfoDialog.

Calling OnOpenChest on that dialog should empty Storage.Chests right away. The test asserts this synchronously. OpenChestDialog arrives later, so the test polls with a 30-second real-time deadline instead of hanging, then asserts the dialog is there. Closing active dialogs afterwards keeps the following News check working as before.